The three-argument `EntityTrace.DumpData(userID, action, entity)` does nothing, so callers who skip the level and HTML arguments get no dump in the log. Error lines from the updater logger also lack the "Updater" source label that info lines carry. Both should match the fuller forms.

The short `DumpData` overload has an empty body. Only the five-argument version, which takes `level` and `htmlOutput`, writes anything, and the test passes `0, false` explicitly to get output. The fix is for the short overload to forward to the full one with level 0 and no HTML output. Copying the dump logic into it would risk the two drifting apart. With that in place, the test can call the short form and still expect the tab-separated line "INFO  DAL 42 Sample - \tVELVALIA.Updater.Tests.Sample\tName = Ann\tHours = 8".

The second problem is log format. An info entry is written as "INFO  NorvoLix -1  - Updater - <msg>", but the error entry comes out as "ERROR NorvoLix -1  - failed <msg>", with no "Updater - " segment. The error path probably formats its message without the source name. I still need to find where that happens and make it use the same prefix as info. The test should then expect "ERROR NorvoLix -1  - Updater - failed " followed by the marker.